When a date validation rule runs recursively on an existing object, the re-check against the stored state fetches the object through the same session that holds the pending edits. It therefore sees in-memory values, not the persisted ones. The check should compare against what is actually stored.

In the recursive branch for objects that aren't new, IsInValidCore takes the key from session.GetKeyValue and calls session.GetObjectByKey on the same session. That session probably returns the cached, already-modified instance through its identity map, so TargetMember.GetValue yields the edited date and not the stored one. The "stored" comparison then checks nothing new. I'll open a separate Session on session.DataLayer inside a using block and load the object there, so it comes from the data store. The recursive call has to receive freshSession too, so any queries it makes stay consistent with that snapshot. The null-to-MinValue fallback stays as it is. The recursion still passes false, so it stops after one level.

The fresh session is disposed when the block exits, so the refetched object must not escape it. Here only a boolean returns. A test should edit the date on a persisted object without committing and confirm the recursive check evaluates the committed value.